The loading message still refers to the old `GuiManager.ResourcePack` member names, so it no longer builds now that the pack names have been renamed elsewhere. It should pick the same packs as before under the current names, so the transmitting box keeps appearing for both skins.

Right now the loading message chooses a pack from `param.m_Skin`. For `Skin.Default` it uses `GuiManager.ResourcePack.ResidentResource`; for any other skin it uses `SystemMenuResource`. Other menus already use `ResourcePack.ResidentPack` and `ResourcePack.SystemMenuPack`. `GuiSystemMenu` is also dropping `UIPack` in favour of `ResidentPack`. So the old names here probably no longer exist and this line breaks the build.

The fix is a rename to `ResidentPack` and `SystemMenuPack`, with the same skin condition. The sub-resource lookups, `GuiManager.ResidentResource.g_TransmittingBox` and `GuiManager.SystemMenuResource.g_TransmittingBox`, are separate name sets and stay as they are. I only need to keep each pack paired with its own sub-resource name. It is still worth a project-wide search for any remaining uses of the old pack names. A test should show that the default skin loads `g_TransmittingBox` from the resident pack and other skins load it from the system-menu pack.